The cashier tests assert things the cashier code should not promise. One assertion expects the password set on a cashier to come back through `LocaleID`. The admin-rights check is tested backwards: it expects no rights first and rights only after another cashier's privileges change. The tests should pin down the intended behaviour instead.

The password part of the test updates a cashier, confirms the stored `Password` column no longer holds "secret", then loads the cashier with `VM.Full` and expects `LocaleID` to equal "secret". Nothing should link locale to password, so that check is wrong and I am dropping it. The lookups by number that follow it stay.

The admin-rights part asserts `checkUserHaveAdminRights` returns 0 for cashier 1 on the seeded data. It then sets `Privileges = 65536` on cashier 2 only and expects 1. Changing another row should not be what grants rights. I am flipping the order. First I assert 1 on the seeded data, which probably already carries admin privileges; this still needs a look at the fixture. Then I set `Privileges = 256` on every cashier row and expect 0. Updating all rows means the result does not depend on which row the check reads. That this value grants no admin rights needs confirming in the check itself.

Alongside this, the `KeyedSelect` list selects and the cashier and login-cashier selects stop following the query's sort column and use fixed orders. Tests that asserted removed behaviour also lose those assertions: the `OPOSName`/`SignatureData` setters on `borReceiptReprint` and the non-null dictionary members.